Code 0x0b from the board currently ends both the system-log upload and any running system-log page read. The upload should end, but the page read should finish through its own handling. Reading past the last record must still end promptly and keep the last full page shown.

Today, the 0x0b case in the reply handler clears bUploadSyslog and also calls syslog_timer.Stop(). Its comment treats 0x0b as "past the last record" for both the upload and the page read. That couples two separate things: any 0x0b reply stops the page-read timer, whatever the page read itself is doing. I want the 0x0b case to do only what its comment says it owns. It clears bUploadSyslog, maps the error text through AntDict.ErrorType, and leaves the batch status alone. The timer then stops through the page-read logic. I probably still need to check that this path exists and stops the timer without waiting long.

The test for the system log needs to change with this. It can no longer expect the timer to be off right after the click, or the "读取成功" tip to appear. Instead it should wait, with a 3000 ms limit, for syslog_timer to stop after btnNext_Click past the last record. It should then check that the page label still reads 第2页 and the grid still holds rows 21 and 22. A read past the end must not clear or change the page already shown.